In the routine that writes a production plan down to the PLC for chemical weighing, several local variable names are misspelled. The success flags for the recipe code and recipe name writes are spelled "recpie" instead of "recipe". The variable holding the VCC feeding-error parameter is spelled "Parm" instead of "Param", which does not match its type, Base_RecipeCratParam. These typos make the code harder to read and search, and they invite further copy-paste mistakes. The names should be corrected. PLC writes, values and success handling must stay exactly the same.

The method writes each part of a plan to the PLC through BasePlcHelper.Instance and keeps the boolean result of every write but the last in its own local. These include the plan number, the recipe code and recipe name (both taken from int.Parse of base_PlanInfo.recipe_Id), the car count, and various feeding and mixing parameters. At the end, all of those booleans are combined with && into rpFinishedDataIsSuccess, together with the final write of the RpFinished flag. Two of the locals are named recpieCodeIsSuccess and recpieNameIsSuccess, which is a transposition of "recipe". The VCC error parameter is stored in base_RecipeCratParm_VCCJLWC, which drops the "a" from "Param" even though its type is Base_RecipeCratParam.

There is no behavioural bug here, only naming. Misspelled identifiers are annoying when grepping for "recipe", and they stand out next to correctly spelled neighbours such as the PLC keys ChemicalWeighing_PC_RecipeCode and ChemicalWeighing_PC_RecipeName. The variable for the GFA error parameter in the unchanged part of the method probably follows the same naming pattern. I'd check it while I'm there, but I'll leave it alone unless it carries the same typo.

The right fix is a plain rename of each local at its declaration and at every use. For the recipe flags, the uses are the declaration and the big && expression. For the VCC parameter, they are the declaration and the decimal.Parse call on its paramValue. These are method-local variables, so no other file can depend on them, and the rename cannot affect any public surface. I considered also tidying the odd "Crat" in Base_RecipeCratParam and base_RecipeCratParams. That is a type name and probably a collection used elsewhere, so renaming it would spread beyond this method. I'm keeping the scope to the locals.

I need to make sure nothing else shifts. The order of the PLC writes stays the same. The recipe name write still passes the parsed recipe_Id, just as before. Oddly it writes an id rather than a name, but that is out of scope for a rename and I won't touch it. The short-circuit order of the && chain must stay identical, because the RpFinished write sits last in that expression and only runs if every earlier flag is true. Renaming the operands does not change the order. Also, FirstOrDefault followed by .paramValue still throws if no parameter named "VCC加料误差" exists. That behaviour is unchanged by the rename, and I'm not addressing it here.

Testing is limited to confirming that the build compiles: every reference to the old names must be gone, or the compiler will flag them. If there is any harness that mocks the PLC helper, it should show the same sequence of writes and the same final RpFinished outcome for a given plan. A run where one write fails should still suppress the RpFinished write.